In the POS section of the product store fields, the two FSA checkboxes are crossed over. The field captioned as the FSA Rx option reads and writes the qualified-healthcare (QHP) flag, and the one captioned as FSA QHP reads and writes the prescription flag. Users who tick "Rx" end up setting QHP, and the reverse. Each caption should control its own flag so FSA eligibility is stored correctly.

At present the `AddField` call captioned `FieldCaptions.FSARx` is bound to the `QhpQualifiedHealthcareItem` column of `TableName.ProductStore`. The call captioned `FieldCaptions.FSAQhp` is bound to `RxPrescriptionItem`. Both the field name and the trailing column argument point at the wrong flag, so the captions and the data are crossed over. The rest of each call is already right: Boolean type, a null SQL type and a default of "0".

The fix is to swap the field and column arguments between the two calls and leave the captions where they are. I could instead swap the captions, but that would flip the order the two checkboxes appear in the POS group, and the captions are the part users see and expect. Keeping the Rx caption first and pointing it at `RxPrescriptionItem` is the smaller and clearer fix. I should still check whether anything else refers to these fields by caption or by position and relied on the crossed binding. Stored values are not touched, but items already saved through the UI probably have the two flags crossed and may need a data review. A test should load a product store record with only `RxPrescriptionItem` set and confirm that only the FSA Rx field shows as checked, then do the same for QHP.